In Form20's printout, the own-cross-section line (shown when Form19.Label31 is visible) puts the "Text8 x Text9" dimension text at a fixed position instead of in its column. That text should line up with the same column as the other rows so the printed table reads consistently.

In the own-cross-section block, when Form19.Label31 is visible, I build several Zeile entries for one printed row. The label T(11) goes at x 0. The values Label31, Label32 and Label33 go at aSpalte(4), aSpalte(5) and aSpalte(6). The dimension string Form19.Text8.Text & " x " & Form19.Text9.Text is the odd one out, because it uses a literal 200. If the column layout in aSpalte is changed, or 200 simply differs from aSpalte(3), the dimension text drifts out of its column or overlaps its neighbours.

The fix is to use aSpalte(3), the column just before aSpalte(4), so the row follows the same column table as the rest. I should check where aSpalte is filled and confirm that index 3 is meant for the dimension column. The y offset and font stay the same. A test could build the lines with Label31 visible and assert that the dimension Zeile's x equals aSpalte(3).